The patient-search form tells the main form to show the patient panel or to close itself by passing raw numbers (2002 and -100). Other forms do the same thing. These numbers are hard to read and break quietly if the IDs change. The calls should use the project's named command IDs so the intent is clear.

In this form, the pick-patient path stores SelectedChartNo and then calls MainForm.Command(2002). That happens from the explicit button and from the list and other ids when cmd is 1 and a row is selected. The close button calls Command(-100). The behaviour is fine, but the meaning lives only in a Korean comment or nowhere at all. The same -100 literal is scattered through the sibling forms. I'll use Main.PANEL_PATIENT for 2002 and UBCtrlCaptionBar.ID_CLOSE for -100. Those constants live with the code that defines the meaning: the main form's panel ids and the caption bar's close id. That beats adding a local constant in each form.

This has to be done across the other forms too: the disease, symptom and issued panels, the toolbar enum casts for save, selectForm and openWorkDocument, and BP_CHOICE. Otherwise the literals linger. I still need to check that each constant really equals the literal it replaces, so dispatch stays identical. A test should check that picking a row and closing still send the same command values.